Two problems with saving prize results. When a prize item's winners are confirmed, their recorded time is never refreshed, so confirmed winners keep the time from when they were drawn rather than when they were confirmed. Clearing a prize item's prepared (not yet confirmed) draw also deletes its confirmed winners, so redoing a draw loses results that were already kept. Confirming should stamp the confirmation time on the prepared rows. Clearing should remove only the prepared rows and leave confirmed winners in place. Goal's logging must also keep working now that a draw-log class lives in the same BLL namespace.

Today `confirm` runs two updates in the wrong order. The first sets `Flag='Confirm'` on every row whose `ConfigNumber` matches the item. The second then sets `Time` only on rows still flagged `Prepare`, and by then none are left, so the timestamp is never written. The doc comment above `confirm` already says as much. Separately, `clear_prepare` deletes every row for the `ConfigNumber` with no filter on the flag, so confirmed winners of that item go too.

For `confirm`, I keep the two statements but swap their order. The first refreshes `Time` with `datetime('now','localtime')` where the flag is still `Prepare`. The second then moves the flag to `Confirm`, limited to rows flagged `Prepare` or `New` rather than every row of the item, so rows in other states are left alone. Folding both into one update would also work. Reordering keeps the existing error handling between the two statements and stays close to the current shape. Once the behaviour is fixed I drop the doc comment that describes the bug. For `clear_prepare`, adding `and Flag = 'Prepare'` to the delete is enough. `Escape` keeps quoting the item number in both methods.

A draw-log class named `Log` now sits in `Obremex.LuckyDraw.BLL`. Inside this namespace, the bare `Log.OutputInfo` calls in `query_by_sql` would resolve to that class, which has no `OutputInfo`. I therefore qualify them as `Obremex.CommonLib.App.Log.OutputInfo`. Other BLL files that use the bare `Log` or `Global` names probably need the same treatment, and I still have to check them.

Tests should cover the following. After `confirm`, every row for the item that was `Prepare` has a fresh `Time` and the `Confirm` flag, and `New` rows are also flagged `Confirm`. Calling `confirm` twice leaves the `Time` of already-confirmed rows unchanged. `clear_prepare` removes the item's `Prepare` rows, keeps its `Confirm` rows, and leaves other items untouched.